In the glider's ring-passing check, the variable holding this frame's movement is named `previousPoint`. The name suggests a position, not a movement vector, which makes the extrapolation step hard to read. It should carry a name that says it is the frame's displacement. Behaviour must not change.

Right now the code subtracts `previousGliderPosition` from the glider's current translation and keeps the result in `previousPoint`. If its squared length is above `float.Epsilon`, it normalizes that vector, scales it to 18 units and adds it to `endPoint`. That pushes the contact point forward so a fast glider cannot skip a ring between frames. The comment above already calls the value "the movement this frame", but the name says "point". A reader could easily think it is the previous position itself, which sits in `previousGliderPosition`.

I'm renaming it to `delta` everywhere in that block and changing nothing else. The epsilon guard, the normalize, the 18.0f scale and the add to `endPoint` all stay exactly as they are. The variable is local, so no other code is affected. The existing ring-passing behaviour is what any check should confirm, and it is unchanged.